The ray/circle-versus-rectangle intersection code is hard to read. A comment points to an unexplained placeholder token instead of plain words. A variable is named as if it holds a squared distance when it holds a plain length. The wording and name should say what the code actually does.

The comment explaining condition (2) tells the reader to "think asymptotic" going from an unclear token, $RayLengthManangmentAL_002$, to TinyRay. That token means nothing to someone reading the method, so I'm replacing the phrase with "from a long ray to a tiny ray," which is the idea the comment is getting at. In condition 2, the local cornerDistance_sq is computed with Length() on halfDim - circleCenter and compared directly against radius. It is an actual distance, not a squared one. The comparison is consistent, but the suffix suggests a squared comparison that doesn't happen.

I'm renaming it to cornerDistance rather than switching to LengthSquared() against radius squared. That switch would save a square root, but it is a behavioral change I don't want to mix into a readability cleanup. The logic and results stay identical, so existing tests of this method should pass unchanged and no new test is strictly needed.